When the client update downloads the files listed in an update manifest, an entry's source path can resolve to a place outside the update cache folder, so a download may land anywhere on disk. Every listed file should stay inside the cache, and any update that points elsewhere should be refused.

Today the loop over manifest.Files builds each target with Path.Combine(cacheFolder, file.Source) and passes it straight to client.DownloadFile. Path.Combine returns file.Source unchanged when it is rooted, and it keeps ".." segments. So a manifest entry can name a target outside cacheFolder, and the client writes the downloaded file there. I could try to clean up file.Source by stripping ".." or making it relative. But a manifest that points outside its cache is malformed, so I would rather reject it. Before each download I resolve the combined path with Path.GetFullPath and require that it start with cacheFolder plus Path.DirectorySeparatorChar, compared case-insensitively. If it does not, I throw InvalidDataException. That exception also means document.Save(cacheFile) never runs.

The separator suffix stops a sibling folder with a longer name, such as "cache2", from passing the check. The prefix check only works if cacheFolder is already a full path with no trailing separator. It comes from Path.GetDirectoryName(cacheFile), so I still need to check how cacheFile is built. Files downloaded before the bad entry stay in the cache. StringComparison needs System, so I should confirm this file imports it.

Tests should check three cases. A nested relative source like "sub\a.dll" still downloads. A rooted source, or one containing "..", throws without writing any file outside the cache. A sibling folder whose name begins with the cache folder's name is refused.